The gameplay arithmetic in the main game script is cluttered with explicit float casts on values that C# already converts on its own: base attack, enemy base HP, wall refill, wave enemy count, spawn time, hit damage and the buff-list content height. They make the formulas hard to read next to the comments that explain them. The bullet and enemy scripts have the same clutter. I want these expressions written plainly. Every number must stay exactly as it is now, including truncation to int and the integer row counts in the list height, so that balance does not change.

Right now each formula wraps its int operands in explicit float casts. Examples are `(float)10 * (1f + attackAddRatio)`, `(float)65 * (1f + (float)stepNum * 0.1f)`, `(float)allEnemyNum * 1.25f`, `20f + (float)waveNum * 1.5f`, and the damage return `((float)attack + (wallAttackRatio * ((float)bloodNow))) * (1 + temA)`. In every one of these, the other operand is already a float literal or a float field such as attackAddRatio, wallAttackRatio or wallContainRatio. C# promotes the int before the multiply or add anyway. So the casts change nothing and only hide the formula that the comment above describes.

I want to drop each cast only where promotion gives the same result, and check each site on its own. Where an int meets a float operand, the implicit conversion is the same operation as the explicit cast, so the result and its precision are identical. The outer `(int)(...)` truncations must stay, because they define the values in the comments: 15 for attackAddRatio 0.5, 97 at step 5, 37 for the damage example. For the two sizeDelta sites the cast wraps a pure int expression passed to the float parameter of Vector2. Removing it leaves the integer division inside (`buffData.Length / 3`, `allShowCount / 3`) untouched, so a partial row still rounds down, and 7 buffs still give 380 + 750.

I could strip every cast mechanically, but one place shows why that is wrong. In the enemy script, `indexGetDamageRatio` computes `(float)_poolIndex / (float)mg.allEnemyNum`. Both operands are ints, so at least one cast has to stay or the division becomes integer. That would give 0 for every index below allEnemyNum and quietly turn off the 50% damage reduction. I keep the cast on `_poolIndex` and drop only the one on the divisor. The bullet's `damageBase * (1 + damageChangeRatio)` is safe, because damageChangeRatio is a float ratio and the 10 at 0.3 gives 13 example still holds.

In the wave-end wall refill, `bloodNow * wallContainRatio` only needs wallContainRatio to be a float, and it is, since the comment's 0.3 needs that. I should still confirm the declared types of bloodNow, temA, wallAttackRatio and damageChangeRatio. If any ratio I am treating as a float were declared int, removing the cast on the other operand would turn float math into int math. It is worth checking each declaration before relying on promotion.

Nothing else should need to change. The other changed files get the same cleanup. Callers see identical values, and no signatures move. I should check that no other spot nearby has a cast that is actually doing work and looks like one of these. Such a cast should be left alone.

A test should pin the worked examples from the comments, since they are the contract. Those are: attack 15 at ratio 0.5, enemyBloodBase 65 at step 0 and 97 at step 5, wall refill 22 from 40 HP at 0.3 with startRecoverRatio 0, rushEnemyTime 21.5 at wave 1, damage 37, bullet hit 13, and a content height of 1130 for 7 shown buffs. It should also cover allEnemyNum scaled by 1.25 and by 0.75 with truncation. A check that indexGetDamageRatio is non-zero for a mid-pool index under enemy buff 5 would catch an accidental integer division.